Negative long values are handled wrong by the 7-bit variable-length encoding helpers. The size function reports 1 byte for any negative input, and the writer emits a single truncated byte. Negative longs should encode and size correctly, like the usual unsigned 7-bit scheme, so round-trips don't silently lose data.

Right now both SizeOf7BitEncodedLong and Write7BitEncodedLong loop while the signed long value is at least 0x80, shifting right by 7 each time. A negative value fails that comparison at once, so the size comes out as 1 and the writer stores only the low byte of the value, with no continuation bit. Every negative long therefore loses everything above its low byte. Even if the loop did run, an arithmetic right shift on a signed value would carry the sign bit along. Reinterpreting the value as ulong with an unchecked cast fixes both problems, because the comparison becomes unsigned and the shift fills with zeros. A negative value then always takes the maximum number of groups, the same as the standard unsigned varint layout.

Non-negative values keep exactly the same bytes, so existing data stays compatible. I'd rather use this cast than zigzag encoding, because zigzag would change the wire format. The matching reader still needs a look to make sure it accumulates into a ulong or long across enough groups to rebuild the full 64 bits. Tests should round-trip -1, long.MinValue, long.MaxValue, 0 and 0x7F/0x80. They should also check that SizeOf7BitEncodedLong equals the number of bytes Write7BitEncodedLong advances the position by.